The loading tests never exercise a relation whose class children refer to a class in another definition. That leaves cross-definition references from relations unverified. The loading test should confirm that such a reference resolves to the very class instance it names. It should also confirm that its resolver runs with the other global resolvers, ahead of the local one.

Right now the shared test definition has content class changes and scripts but no relations. The load test checks that a ContentClassChange and its PropertyChange point to the native class and property by identity. It expects the resolver priorities to be exactly 0, 0, 0, 1. I am giving the fixture a symmetric Relation with one ClassReference to NativeClass. With that in place, the test can assert that ClassGuidChildren.Single().ReferencedClass.Value is the same object as nativeBase. An equal Guid is not enough; it has to be the same instance.

The added reference queues one more resolver. I expect it to be global, because the target lives in the native definition. It is probably queued after the local one, since relations come later in the document than the content classes. The expected list therefore becomes 0, 0, 0, 0, 1. That pins down the ordering rule: priority wins over queue order, so a global resolver queued late still sorts ahead. I will leave a short comment there so the fourth zero does not look arbitrary. Other tests that count relations or resolvers from this fixture may need a look.